Fetching a single tax lot disposition by ID fails at runtime instead of returning the record, or the "not found" result when no record matches. The lookup is backed by a stored procedure. It should return the disposition, or not-found when nothing matches, without throwing.

Right now the lookup builds `EXEC usp_SelectTaxLotDisposition @Id=@Id`, runs it through `FromSqlRaw` with `AsNoTracking`, and then calls `FirstOrDefaultAsync`. That last operator asks EF Core to compose over the raw SQL, wrapping it in a subquery with a row limit. An `EXEC` statement is not composable, so SQL Server cannot treat it as a subquery and the query probably throws before the null check is ever reached.

The fix is to materialise the procedure's result with `ToListAsync` and take `FirstOrDefault` in memory. That keeps the existing null check and "not found" warning working as they are. Pulling a full list is acceptable because an ID lookup should yield at most one row; if the procedure ever returns several, the first one wins. The same non-composable pattern exists elsewhere and needs the same treatment:
- the tax lot lookup,
- the existence checks that use `SqlQueryRaw<int>`,
- the processing statistics query.

Tests should pin down three cases: an existing ID returns the disposition, a missing ID takes the not-found path, and neither case throws.